The input handling and goal code can barely be read, because much of it calls members with meaningless names such as `__23`, `__210`, `_40`, `_422`, `_347`, `__230` and `__323`. To follow a click you have to look up what each one is. These members should carry descriptive names that say what they are: dialog speaker, player scene object, inventory scroll, held-item icons, menu open/show/click, cinematic skipping. Behaviour must stay exactly the same. The point is that click, skip, inventory and walk logic can be reviewed and changed without guesswork.

`Goal` and `InputManager` are where state scripts run and where every click, touch and skip is routed. Take the state change in `Goal`. It runs the old state's exit script with `Locked` set, moves `StateIndex`, then runs the new state's enter script, and both calls go through `__323`. In `InputManager` the routing runs in a fixed order: cinematic player, then `m_menuGame`, then `m_menuDialog`, then the current player's scene object. The debug skip applies when the dialog menu is open, has a speaker in `_40`, and either Z is held, X is pressed or three touches are down. The skip then advances the speaker's speech page and sets `_346` to -1. The logic is sound, but almost every member it touches has an opaque name.

The need is readability, not a fix. A few names hide real meaning. `__23` means "is open" on the two menus but "is playing" on the cinematic player, so one meaningless name stands for two ideas. `_422` is the player's `SceneObj`, which drives every walk-to-cell message. `_397` is the player's `Obj`, and its `__218` looks up an animation for the approach message. `_347` with `__230` is the inventory scroll and its clamp. `_389` and `_390` on an `Obj` are the icon and the optional hover icon that follow the cursor while an item is held.

I rename at the declarations and update every call site. Adding comments or thin aliases over the old names would leave two spellings in the code, and the odd one would keep spreading. So the names become `Run`, `IsOpen`, `IsPlaying`, `Skip`, `Click`, `Show`, `m_speaker`, `m_overChoice`, `m_offersChoices`, `m_isLocked`, `m_cinematic.m_isSkippable`, `m_sceneObj`, `m_obj`, `m_uid`, `m_inventoryScroll`, `ClampInventoryScroll`, `FindItemAt`, `FindAnim`, `ClearRoute`, `FireClickEvents`, `m_icon` and `m_hoverIcon`. I pick each one to match how the code already uses the member. For example, `FireClickEvents` on the player mirrors the scene's own `FireClickEvents`, which runs first.

Nothing here may change behaviour. The control flow stays put: the `!isTouch` guards, the early returns and the scroll buttons at `m_slotRects[0]` and `m_slotRects[m_itemSlotCount + 1]`. So do the three-touch debug skip, the `m_objBoxId == 0 || IsBoxStarted` checks that decide whether an approach animation is attached, and `m_triggerFrame = -2` with `m_stage = 1` on walk messages. The comment over the right-click handling names the choices flag, so that mention moves to the new name too.

The declarations live in `Player`, `Obj`, the menus, the cinematic player, `Sound`, `Box` and `Scenario`. They all change together, as do other users like `Game`, which copies library icons and calls `m_menuGame.Show`, and `Instruction`, which uses `FindBox` and `Resolve`. The compiler catches any missed reference, but not one made by string. I still need to check whether any of these members is serialized or looked up by name, such as a save format or an inspector field. They look like plain classes, so probably not, but a renamed public field there would quietly drop data.

Tests should prove that nothing changed. The project must build with no old names left. A play-through should confirm several things. Left click walks the player, or walks to an approach cell and then fires the touch, label or door event. A held item's icon and hover icon track the cursor. The inventory scroll buttons clamp at both ends. Right click toggles the inventory, or quits an open choice dialog unless it is locked. A skippable cinematic skips on click but not on touch. A goal state change runs exit then enter scripts with `Locked` held only around the exit.